The loading-screen script is hard to follow because its fields and timer method have names that say nothing about what they hold or do. There is `wind` for the random step, `tt` for the displayed progress, `min` for the real load progress, and a repeating method called `Check1`. Anyone reading or changing the fake-progress logic has to trace every use to work out what each one means. Please rename these so their roles are clear from the names alone. Loading, the percentage text, the bar fill and scene activation must behave exactly as they do now.

Right now the class starts `Application.LoadLevelAsync` with `allowSceneActivation` set to false. It then runs `Check1` every 0.5 s through `InvokeRepeating`. Each call puts a random 0 to 0.3 from `Random.Range` into `wind`, adds that to `tt`, and caps `tt` at 1. `Update` copies `AsyncOperationObj.progress` into `min`, which nothing reads back. It writes `tt` as an integer percentage into `t1.text`. `IncreaseProgress` clamps `tt` again, allows activation once it hits 1, and drives the Image `fillAmount` from it. The comments already say the shown progress is fake, but the names hide that. `tt` looks like a time value and `min` looks like a minimum.

I plan to rename only, with no behaviour change. `tt` becomes `shownProgress`, because it is what the user sees and what gates activation. `min` becomes `loadProgress`, since it mirrors the real async progress. `wind` becomes `progressStep`. `Check1` becomes `AdvanceProgress`. I also considered tying the bar to the real progress, or dropping the unused `min` and the unread `progressBarLocalScale` math. Both would change or remove behaviour, and this task is about readability, so they belong in a separate change.

The one fragile point is the string in `InvokeRepeating`. Unity resolves the method by name at runtime, so if I rename the method without updating that string, nothing fails at compile time. The timer would just never fire and the bar would sit at zero forever. I'll change the string together with the method, and update the comments that mention `tt` so they refer to `shownProgress`. These are private members, so other classes can't reference them directly. Reflection or `SendMessage` by name is the exception, and a quick project-wide search for "Check1" should confirm nothing else uses it.

To test, I'll load the scene through this loader. The percentage text should climb in uneven steps about every half second and stop at 100%. The fill should follow it, and the next scene should activate only after the bar is full, whether the real load finishes earlier or later. If the bar never moves, the string-based invoke name is wrong.